The poll window code is hard to read because it uses throwaway names. `Initialize` takes a parameter called `e`. The loops use `i` and `j`. The ideology-column loop keeps two counters, `n` and `z`, that always hold the same value. Anyone who reads the row layout of `intData` has to work out what each letter means. I want the poll window to have descriptive names and only one column counter. Its behaviour must stay exactly the same, so that the code is easier to maintain alongside the similar cleanup in the other Politics UI windows.

Right now `Initialize(_Poll e)` assigns `e` to `Poll` and then runs `Refresh` and `RefreshLanguage`. In the view branch, old `Elements` are destroyed through a loop variable `i`. After that, each row of `Poll.intData` (also called `i`) creates an element. Its party icon and acronym are looked up by `i[0]`. The code then walks `Country.Ideologies` ordered by ID as `j` and keeps two counters. `z` indexes `Values` and `Sprites`, and `n` offsets into the row as `i[n + 1]`. Both counters start at 0 and go up by one on every pass, so they are always equal. The second counter is noise, and it makes the reader wonder whether the two might ever differ. Further down, the poll list loop calls each poll `i` and assigns it to `box.Poll`.

My plan is purely a rename plus collapsing the two counters into one. The parameter becomes `poll`, the destroy loop variable becomes `element`, the data rows become `row`, and the ideology becomes `ideology`. I merge `n` and `z` into one `column`. It indexes `Values[column]` and `Sprites[column]` and reads `row[column + 1]`, which keeps the offset that skips the party ID at index 0. In the list builder, the loop variable becomes `pollData`. One name needs a check: the loop's `element` is scoped to its own foreach, and the later `var element` sits inside the row loop inside the switch. I need to confirm the compiler accepts the two as non-overlapping scopes. I could replace the inner foreach with an indexed for over the ordered ideologies, but keeping foreach with one counter changes the least.

Behaviour stays as it is, including the existing hazards that the comments already describe. `Find` returns null for an unknown party ID and then throws, and `Values`/`Sprites` need at least as many slots as there are ideologies. I am not fixing those here. The same cleanup is happening in the calendar and law windows, with `entry`, `candidateIndex`, `pastElections`, and an inlined amendment. Those are separate edits, and none of them touch the poll window's logic.

A test should pin down that, for a poll whose rows hold a party ID followed by per-ideology values, each element shows the right party acronym and icon. It should also check that value k is placed beside the sprite of the k-th ideology by ascending ID. The list should still create one box per poll, each bound to its own poll.